The SOAP client for the Brilavel order gateway only speaks plain http. The gateway is moving to https, but the client always builds a binding without transport security, so an https address from config is rejected. The built-in fallback address also still points at http. Two more problems make the client fragile. Once its channel faults, the cached client keeps being reused, so every later call fails until the process restarts. And a null argument passed to call logging throws before the SOAP call is made. Calls should keep working in all these cases.

Right now createEvviLia reads soapUrl from config, falling back to the static evviLiaUrl, which is an http address. It always builds a parameterless BasicHttpBinding, which carries no security mode. When the configured address is https, that binding refuses it. I want the security mode to follow the URL's scheme. If the address starts with "https:", compared case-insensitively, the binding gets Transport mode; otherwise it gets None. That keeps any http endpoint still set in config working. It seems a better fit than hard-coding Transport or adding a separate config key for the mode. I also switch the fallback address to https. Config still overrides it, and the scheme check covers either choice. The size limits further down in createEvviLia stay as they are.

The cached client is the second problem. The use property only rebuilds when soap is null, and nothing ever clears it. So a channel that has faulted stays in place, and every later call goes through it and fails. I'll also rebuild when soap.State is CommunicationState.Faulted. createEvviLia assigns the static field, so the new client replaces the dead one. The access stays unlocked, so two threads that both see a faulted client can each build a new one, and the last assignment wins. That race already exists for the null case. I probably should check whether the old faulted client needs an Abort. It can't be closed normally, but leaving it for collection is likely acceptable for now.

In the logging helper, the dispatch switches on argument.GetType().ToString(), and a null argument throws NullReferenceException there. Logging runs inside each wrapper's try block, so that exception aborts the call before it is made. I'll switch on an empty string when the argument is null, so it falls to the default branch. That branch must then concatenate the argument directly instead of calling ToString(), and a null then adds nothing after the space.

Tests should pin down three things. An https config value yields a binding in Transport mode, and an http value yields None. A faulted cached client is replaced on the next access to use. And passing a null argument to logging produces a line instead of throwing.